UI tests cannot check that a form does not open. The helper that answers a form of a given type keeps polling until some instance appears, so a test that expects no form leaves the poller running forever. Such a test needs a way to stop the helper when it is finished.

Right now `Answer<T>` builds a `Timer` with a 50 ms interval. It hooks a Tick handler that finds an open form of type T, runs the answer and stops once it has answered. Then it starts the timer and returns void. The caller never gets the timer back. If no T ever opens, the timer keeps ticking into later tests. It could even answer a form that a later test expects to handle itself. The new reminder test has to show that a second `CheckReminders` does not raise another `ArchivalReminder`. It needs to answer a form that should never come and then stop waiting.

The simplest fix is to return the `Timer`. Since `Timer` is disposable, the test can wrap the call in a `using` block, and the poller goes away when the scope ends. I considered a separate cancel method or a timeout argument. I chose against them because they add API surface, while returning the timer keeps existing fire-and-forget callers compiling unchanged. The doc comment should say the polling ends when the timer is answered or disposed. The test should assert that the dismiss callback never ran.